In the Raldaren infrastructure code, several local names and parameters mislead the reader. A parameter called `logger` actually holds a logger factory, and a method's result is stored under a name that suggests the opposite of what it means. The names should say what the values are, so the code reads correctly and is easy to maintain.

In the `ModuleConfigLogging` constructor, the parameter named `logger` is an `ILoggerFactory`, and it is assigned to a field that is also called `logger`. Inside that body, `logger.CreateLogger` reads as if a logger were making a logger. I'll rename the parameter to `loggerFactory` and update the one use of it. Behaviour stays the same: the null check on `decorated` is untouched, and the logger is still created for `ModuleConfigService`. Whether that category should really be `ModuleConfigLogging` is a separate question, and I'm leaving it alone here.

The same pattern appears in `NodeEventsLogging`, so I'll rename its parameter too. There, `nameof(NodeEvents)` also reports the wrong parameter name in the exception and should be `nameof(decorated)`. Two more names need fixing. The reflection arrays named `setStatus` should become `parameters`. The result stored in `classic` really means module 0 was detected, so it becomes `moduleZeroDetected`. Apart from the `nameof` fix, these are renames only, and existing tests should pass unchanged. A test could check that the `NodeEventsLogging` null check reports `decorated` as the parameter name.